The UserDefinedSymbologyId getters on the 2D and stacked symbology classes in this file (PDF417, MicroPDF417, Maxicode, Data Matrix, QR Code, the RSS variants, Codablock A and F) each put the config value into a throwaway local and then return it. The local is called temp here and gets different names in sibling files. That adds noise to a long, repetitive file and hides which getters actually differ. I want each getter to return the config value directly, the same way in every symbology file. What callers see must not change.

Every UserDefinedSymbologyId getter in this file follows the same pattern. It calls CSymbology.CheckSymbologyScannerName(_scannerPort), then reads CSymbology.GetConfigItem with a symbology-specific key such as "Pdf417.UserDefinedSymbologyId" or "CodablockF.UserDefinedSymbologyId" into a local string named temp, and then returns temp. The local is never inspected, changed or logged. It only holds the value between the call and the return, so the getters are one line longer than they need to be and look as if something happens in between.

The sibling symbology files do the same thing, each with its own name for the local: val for Code93, Codabar and Code2Of5, _temp for Msi, Plessey, Code11, Matrix2Of5 and Telepen, strValue for Code39, Usr_Sid for the UPC/EAN getters, and strUserDefinedSymbologyId, wrapped in parentheses, for the composite and postal ones. This is not a defect. It is inconsistency built up across files, and it makes a family of near-identical properties harder to scan and compare. I plan to fix all of them at once, so this file and its siblings end up with the same shape: the name check, then a direct return of GetConfigItem.

I am choosing a direct return over two alternatives. One would keep the local but rename it the same everywhere. That still leaves a variable that does nothing. The other would pull a shared helper out of the check-and-get pair. That touches far more code, including the setters, which I am not changing here. It also mixes a cosmetic cleanup with a structural one. Returning the call's result directly is the smallest edit that removes the noise, and it is easy to check one getter at a time.

Behaviour has to stay exactly the same. The check still runs first and in the same order, so any exception it raises for a bad scanner name still comes out before the config read. GetConfigItem gets the same key string and the same _scannerPort, and its return value, null included if it can return null, goes straight back to the caller, as it did through the local. I am copying each key string character for character. Some getters in this file share a key: "Rss14.UserDefinedSymbologyId", "RssLimited.UserDefinedSymbologyId" and "RssExpanded.UserDefinedSymbologyId" each appear in two getters. I keep those keys exactly as they are. Whether sharing them is intended is a separate question that still needs a look. In the files that call CheckSymbologyScannerName and GetConfigItem without the CSymbology prefix, I keep that unqualified form too.

Nothing outside these getter bodies needs to change. No signatures, attributes, setters or public members are touched, so callers and any generated documentation are unaffected. The files use different indentation, tabs in some and spaces in others, and the UPC/EAN file uses String and padded parentheses. I match each file's local style rather than reformatting, so the change stays narrow.

For tests, this should be a pure refactor. Existing tests that set a UserDefinedSymbologyId and read it back should pass unchanged. If coverage is thin, a useful test would set and then get the property for each symbology type and check the round-tripped value. For the RSS pairs, it should confirm which key each getter reads, so an accidental key swap during the edit would show up. A test should also confirm that an invalid scanner name still fails in the getter before any config access.